Fast Fortune has a problem. A player who plays ordinary spins past its trigger is never offered the challenge. The accumulated wins pass the trigger amount, but the prompt does not appear, so the timed goal and its reward can never be reached. The challenge should be offered once during plain play. Taking it should start the clock, and reaching the goal in time should bring up the success popup. Collecting there should add exactly the amount the popup shows and should report the win to the server. We also need an end-to-end test through the host that proves this.

FastFortuneChallenge offers its prompt only when several conditions hold:
- it has not run before;
- the current spin is NORMAL;
- the machine's NextToken() is NORMAL;
- the challenge is not running;
- accumulatedTrigger has reached triggerAmount.

The NextToken() check is probably the one that fails. When no special spin is queued, NextToken() most likely reports NONE rather than NORMAL, which rules the offer out during the very play it is meant for. I plan to accept NONE alongside NORMAL. I do not want to drop the token check, because it still keeps the offer away when a bonus or free-spin token is next. The ranOnce guard stays the only thing stopping repeat offers, as the comment there says.

To pin this down I am adding a host-driven test to the A4 daily bonus and goals tests. The test needs several pieces of setup:
- A Server.json whose feature knobs open FAST FORTUNE CHALLENGE, since it is otherwise locked at level 9999.
- Saved ReelsOne picks of four 09s and an 01, which give 220-credit wins that do not count as big wins at max bet.
- GAME_DEVICE_ID set to the staff device so the debug panel's FixedResults applies. The helper restores the previous value in a finally block so other tests are not affected.

The helper runs a common opening: enter the machine, turn on fixed results and max bet, hold Spin, collect the level-up popup, tap LetsDo on the prompt, and tap FastFortune/Explain/Go. It then appends whatever commands the caller passes, followed by quit. That needs System.Linq for Concat and Append.

The test itself keeps spinning until the 20,000 goal is passed, collecting the level-up popups along the way. It shows the scene while the success popup is up, taps Success/Collect, and shows the scene again. It asserts four things:
- the LetsDo tap on FastFortuneChallengePrompt really happened;
- the parsed Success/Amount lies between 5,000 and 8,000;
- the HUD credits rise by that amount, within one credit for rounding;
- the error stream carries "win":true, which shows the result reached the server.

I split the output on "scene: " so the first show holds the popup and the second holds the credits after collecting. Numbers are parsed with their commas stripped. The waits are generous because the spins are held and the run depends on accumulated wins rather than on a fixed number of spins.